When a saved configuration is loaded into an analogue channel, the saved sensor type can be overwritten by the sensor defaults that the base load reapplies. The channel also looks modified straight after loading. Loading should keep exactly what was saved and leave the channel unmodified.

Today the analogue LoadXml looks up the saved SensorType and copies it into the channel's AnalogueSensorType before it calls BaseLoadXml. Only BaseValue, ZeroOffset, Span and Sensitivity are set after the base call. The base load reapplies the sensor's defaults, so whatever the copy set up can be undone. Setting the properties also probably marks them dirty, so a freshly loaded channel looks edited. I'll call BaseLoadXml first. After it I'll copy the looked-up sensor type and then set the four values, so the saved data wins. At the end I'll call ClearDirtyFlags.

If LookUp returns null, the copy is skipped and the defaults from the base load stay, which is what happens now. The pulse channel's LoadXml has the same ordering problem for FlowTotal, ExternalPower, VoltageDoubler and its sensor type, so it gets the same reordering and ClearDirtyFlags. A test should load XML whose sensor type and four values differ from the defaults. It should then check that all of them survive the load and that no dirty flag is set afterwards.